The barcode lookup handler parses the scanned text into a variable named `barcode`, but that value is really the piece's database Id. Because it shares a name with the raw input, the query is misleading to read. Rename it so the Id lookup is clear.

Today the handler checks that `request.Barcode` is exactly ten characters and parses as an int. The parsed value lands in a local called `barcode`, and that local is compared against `i.Id` in `SingleOrDefaultAsync`. Behaviour is fine: "0000000123" resolves to Id 123, and a value that overflows an int returns null without a query. The trouble is only the name. `barcode` and `request.Barcode` sit side by side, and the former is no longer a barcode but a piece Id, so `i.Id == barcode` reads like comparing an Id to a string code.

I'll rename the local to `pieceId` in both places: the `out var` and the lambda. I considered adding a separate parse step or a helper, but a one-word rename keeps the guard clause and the existing comment accurate with no logic change. Length and parse rules, and the include chain, stay as they are. Existing tests for the ten-character and overflow cases should still pass unchanged. Other files changing alongside probably need their own look.